GetNamedClient in HttpClientProvider is not safe to call from several threads at once. The cache of named clients is a plain dictionary read and written without any synchronisation. Two callers asking for the same new name and URI at the same moment can corrupt it, or can end up with different HttpClient instances. Concurrent calls must always return one shared client per name and URI.

Right now GetNamedClient does a TryGetValue on the static namedClients dictionary. If that misses, it configures the service point for the URI, builds a new HttpClient on the shared httpMessageHandler with BaseAddress set, and calls Add. Dictionary is not thread-safe, so concurrent writers can damage its internal state. Even apart from that, two threads that both miss will both build a client, and one of them then gets an exception from Add on a duplicate key. The doc comment on the field even warns about this. I'll put the whole check-create-add sequence inside a lock on namedClients and update the comment to say reads and adds happen under that lock. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once under a race. That would run SetServicePointConfiguation and create spare HttpClients, and I want exactly one creation per key. The lock only covers a cheap lookup on the hot path, so I accept it.

The test should start two long-running tasks behind a Barrier and have both ask for the same new name at the same moment. It should assert that both get the same instance, and repeat this over many rounds with a fresh name each time so the race has a real chance to appear.